The TradingView data feed class in Allemex.Common.TradingView has two poorly named members. `_kLineSymbol1` actually holds the contract/term value (`cont`) that was last subscribed. `Hadler2` is a misspelled, meaningless name for the routine that serializes the current OHLC bar and pushes it out as real-time data. Readers cannot tell what either one does without tracing the code. They should be renamed to say what they are, with no change in behaviour.

Right now the k-line request path calls `Subscribe(symbol, cont, _kLineSymbol, _kLineSymbol1)`, then stores `symbol` into `_kLineSymbol` and `cont` into `_kLineSymbol1`. So the "1" field is really the previous term/contract, not a second symbol. I'm renaming it `_kLineTerm`, which matches how it is used in `Subscribe`. `Hadler2` is reached in two ways: from the end of the socket message switch, after the `default: return;` branch, and from `sleepSocket` after a 500 ms sleep. It logs the resolution and bar time, then serializes `_ohlc` into `_realTimeData`. `PushRealTimeData` describes that directly. I considered renaming `sleepSocket` too, but that is a separate cleanup, so I'll leave it.

Both members are private, so the rename should stay inside this class. I'll still search the project for any reflection or string-based references to `Hadler2` or `_kLineSymbol1` before finishing. The `_kLineSymbol` field and the `Subscribe` argument order stay exactly the same, so the old-versus-new unsubscribe logic is untouched. No test should change: existing behaviour is the spec. I'll confirm that a resubscription still passes the previous symbol and term, and that a pushed bar still ends up serialized in `_realTimeData`.